The debrief code no longer builds against the reworked game-state framework. It still uses the old debrief state name and the old zero-argument call that moves from gameplay to the shop. The debrief must compile again, and fast-forward and the post-rift shop transition must behave as before.

Right now, when a rift has just finished, the debrief compiles cash and calls FPI.inst.GotoShopFromGameplayInDebrief with no argument. That method now takes a parameter, probably a UIItem like the other FPI handlers. No button drives this call, so I pass null. I still need to check that the method tolerates a null item.

Fast-forward sets fastForward. It then looks for a pending "stepDebrief" wait on the static puppet for GameState.debrief. If one exists, it runs the wait and cancels it so the timer cannot fire a second time. Otherwise it calls NextDebrief. GameState.debrief no longer exists, and the other callers now use GameState.Play for gameplay and HUD work, so I switch the lookup to Play. The edge case is where "stepDebrief" is actually scheduled. If it sits on a different state's puppet, the lookup returns null and fast-forward falls through to NextDebrief while the timer still fires later, so one step runs twice. I need to confirm which state schedules it. A test should check that fast-forward with a pending step advances exactly once, and that finishing a rift still ends in the shop.